The spectral lines processing parameter pane does not build cleanly. Its access-rights import refers to a type rather than a namespace, and the state and name control fields use a relative `Controls.` prefix that may resolve to the wrong place. It should compile and keep using the configurator's own controls.

Today the pane imports `ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions` with a plain using directive. That name is a class, probably a static holder of access-right constants, and a plain using can only name a namespace. Turning it into a `using static` import keeps the constants reachable by their short names without qualifying every use. I would rather do that than qualify each reference.

The fields `m_edbState` and `m_txtName` are typed as `Controls.ComboBox...` and `Controls.TextBox...`. From inside `...Cm.Documents.ParameterPanes`, that prefix resolves by walking outward through the enclosing namespaces. Any `Controls` namespace nearer than `Client.Configurator.Controls` would be picked up first. Writing `Client.Configurator.Controls...` pins the intended types for `LantariaEnabledDisabledBox` and `LantariaTextBox`. The designer-generated initialization probably uses the same short form, so it still needs a look. A build of the project, plus opening the pane in the designer, should confirm that both fields keep their current control types.